The tests and the console's Avatar command each build another player's copy of the prop player the same way, and each does it by hand. This duplication means the two can drift apart. Both should produce the remote copy through one shared piece of scene setup, with the same behaviour as now.

In PropTests, Remote takes the level's m_propPlayerPrefab photonView from bl_GameManager. It sets that view's viewID to owner.ID * 1000 + 1 so the copy's Awake picks up that player's ID, as PUN does. It then instantiates the view, resets the prefab's viewID to 0 and returns the copy's PropController. Commands.Avatar repeats the same four steps through UnityEngine.Object.FindObjectOfType. I am moving these steps into a public static helper on the Scenes partial class, next to the other prefab helpers. Remote then becomes a one-line delegation, and Avatar calls the helper as well.

The helper looks up bl_GameManager with Object.FindObjectOfType instead of World.Find. Commands already does it that way, and World probably belongs only to the test side, though that needs a check. Because the helper returns a PropController and not the view, Avatar has to pass copy.photonView to PhotonServer.Serialize. Renaming through copy.name still works on the component. Existing tests that use Remote should still pass unchanged. The point they pin down is that the prefab's viewID is back to 0 after each copy is made.